In the exam place list, the place ID, place name and place list name are written straight into the generated grid markup. Values containing characters such as <, > or & break the table layout or display wrongly. Each value should appear exactly as stored, while empty values still show as a blank cell.

Inside the loop over dt.Rows, strPlaceID, strPlaceName and strPlaceNameLis take the raw ToString() of each column. An empty string becomes "&nbsp;" so the cell keeps its height. Those strings are then built into HTML next to markup like strModify and strDelete. Because nothing escapes the data, a name with an ampersand or angle bracket is read by the browser as markup rather than text. I will wrap the non-empty branch of each ternary in Server.HtmlEncode. The "&nbsp;" placeholder must stay unencoded, because encoding it would print the literal entity text. That is why I encode inside the ternary and not the whole result afterwards.

The empty-string check still runs on the raw value, so blank handling does not change. Other columns or pages that build markup the same way probably need the same treatment, and I should look for them. A test should feed a row whose PlaceName contains "<b>&" and check that the output holds the encoded form. An empty PlaceName should still produce "&nbsp;".